The battle tests and the tutorial tests each keep their own private copy of the "fight like a player" loop. That loop holds the pointer on the living enemy nearest the fence, frame by frame. The two copies have already drifted apart. The tutorial one skips enemy objects that have no EnemyBase component; the battle one does not, so it can fail on such an object. The tutorial one also takes no frame limit, and it does not stop when the Battle scene ends. There should be one shared helper on the test game that every suite uses and that behaves the same everywhere.

Right now the battle tests hold a static Fight(TestGame, frames, done). Each frame, for up to the given number of frames, it checks two things: the loaded level is still "Battle", and done is either null or still false. It then gathers the active objects tagged "Enemy" and takes their EnemyBase. It keeps the ones with positive m_HP and x below 470, picks the one with the smallest x, holds the pointer at that position offset by 480 and 320, and advances one frame. Afterwards it releases the pointer. The tutorial tests carry a near copy. That copy is fixed at 9000 frames, requires done, ignores the scene check, and filters out null EnemyBase. Neither copy is complete on its own.

I want to merge them into a public Fight(int frames, Func<bool> done = null) on TestGame, next to Frames and Run, since every test already holds a TestGame. It keeps the battle version's loop guard and adds the tutorial version's null filter. I don't want a shared static utility class, because the helper only drives this one game instance. Making it an instance method lets it call Frames(1) directly. TestGame then needs System.Linq for the query.

The tutorial calls become g.Fight(9000, ...) so they keep the same frame cap. They do pick up the stop on leaving the Battle scene, which the old loop lacked. Their stage conditions (m_CurrentStage reaching 500 or 2) probably become true before the scene changes. Still, I'll look at whether the scene guard could end either loop early and break the Step assertions that follow. The battle calls become g.Fight(600), g.Fight(4000), g.Fight(6000, boss check) and g.Fight(3000), all unchanged in meaning.

While I'm here, I'm making the program's state dump list each living enemy with its name, screen position from Camera.main, and HP. That makes it easier to see what a fight should aim at. The existing tests are the check. Coins grow by the number killed, the last wave leads to "Result", the boss appears and dies, and the tutorial steps still reach 9 and 10. All of that should pass the same with the shared helper.